The start-up tests cover Program.Init, the login and the main window's menus, but none of the jobs those menus run. Exit, logout, backup on exit and role permissions are the system menu's jobs, and none of them are checked today. Exit first asks for confirmation, which holds the test in a Yes/No box, and that box can only be closed, never answered. The wanted outcome is tests that drive each system-menu job through the form's own handlers and answer its prompts Yes or No. This pins down the exit prompt, the backup-on-exit setting and the restart after logout.

StartTests copies the shipped AppSite.Xml and ZKAccess.mdb beside the exe. It then invokes Program.Init by reflection and offers Boxed, which runs an action and closes any new form that opens, returning the last caption. That is enough when a job only reports something. The exit and logout handlers ask a question first, though, and closing the box does not let me choose between Yes and No. Boxed also closes every new form, so it would shut an open-file dialog or the main window itself if one appeared during the action. I will restrict it to forms whose type is MessageBoxForm. I will give it a params list of button indexes (0 for Yes or OK, 1 for No) that answer the boxes in order, and boxes past the last answer are still just closed. Existing callers pass no buttons, so their message boxes are still just closed.

The system-menu tests are long, so I will put them in a second file and make StartTests partial. That file needs reflection access to Program's Init, Finish and the IsRestart field, so the constructor will call Init through a shared Call helper. LogIn becomes internal. The list-screen helpers Get, WhenShown and Fill also become internal so the new tests can reuse them.

Cleanup has to widen. Logout sets IsRestart, which is static and would leak into later tests, so Dispose resets it to false. The backup test writes into a per-instance temporary folder, and Dispose deletes that folder if it exists.

The tests should pin down three things. Exit answered No leaves the window open, and answered Yes disposes it. With IsBackDB set to 1 and BakDBPath set to the folder, Finish leaves exactly one file there. Logout answered Yes disposes the window and sets IsRestart.